Double-clicking the title block (cartiglio) on a drawing sheet does nothing today. Users expect a double-click on the title block to open its edit dialog, just as other objects can be edited in place. That way they can change fields such as the author without hunting through menus. The confirmed values should be saved to the drawing's title block data.

When a drawing has a visible title block, its graphics sit in the MetaDraw panel as objects tagged "Cartiglio". The test checks this with FindObjectTags on that tag. A double-click on those objects probably does not reach any title-block editing code today. So the mouse double-click handling of the drawing panel needs to see whether the object under the cursor has the "Cartiglio" tag. If it does, it opens the title block edit form, and on OK it writes the values back into d.Cartiglio. I'd rather hook the existing double-click path than add a separate context-menu route, because users already edit objects by double-clicking. I still need to look at whether that handler lives in Disegno or in the hub. Other double-click behaviour must keep working.

The test should build a drawing with the title block visible and call RefreshCartiglio. It takes the device bounds of the tagged object. It queues a form action that sets txtAutore to "Marco" and presses btnOK. Then it calls OnMouseDoubleClick through reflection at the centre of those bounds. It asserts that the dialog was handled (Ui.Done) and that Cartiglio.Autore is now "Marco". The form therefore has to expose controls named txtAutore and btnOK.